In the patient view model, the child-form loader stays on screen when the method returns early: once after the alert dialog closes, and once in the branch after it. A later handler also hides the wrong loader. The loader should always clear, so users are not left facing a stuck spinner.

The method shows a child-form loader and only hides it at the end. It has two early returns. One comes after frmalert.ShowDialog() and the other is in the branch that follows. Both remove the wait cursor and return, so they skip HideChildFormLoader. The existing comment even says the loader is left for the caller or the dialog flow to clear. Nothing seems to do that, so the loader stays up. I'll call HideChildFormLoader() before each return and reword the comment. That is more direct than wrapping the whole body in try/finally, and it fits how the cursor is already removed at each exit point.

Further down, a callback hides the child-form loader, but the comment says it is the progress loader. That flow probably showed the progress variant, so I'll switch that call to HideChildFormProgressLoader. I still need to check that this handler really shows the progress loader and not the child one. Tests should cover both early-return paths and the progress-loader path, and confirm no loader stays visible.